The tax declaration preview still refers to folder and message-type names that no longer exist now that document folders and message kinds each come from one shared definition with one name per value. The preview should keep working the same way: documents that are still drafts or freshly imported, including offline imports, open for editing, and everything else opens read-only. Save prompts, confirmations and warnings should keep their current kinds of dialog. Without this, the preview does not build against the shared definitions.

The preview presenter decides whether a document can be edited by checking its `EPuapDocument.Folder` against three folders, currently written as `Folder.WorkInProgress`, `Folder.Prepared` and `Folder.Send`. Any other folder is treated as already signed and opened read-only. The save path uses `MessageType.YESNO` for the "save despite errors" question, `MessageType.INFORMATION` for the saved notice and `MessageType.WARNING` when the document data cannot be found. The shared `Folder` enum in eDeklaracje.Entities now has Archive, Bin, Confirmed, Current, Error, Imported, Sent, Signed, Temporary, TaxDocuments, CompletePackages and OfflineImport, and the message-type names elsewhere are moving to `YesNo`, `Information` and `Warning`. So the old names no longer resolve.

The editable folders in the new set are `Temporary` (the "Robocze" drafts), `Imported` (the "Wprowadzone" folder) and `OfflineImport` (imported documents of forms that cannot be processed online). Those three replace the old ones, and the comment about three editable folders still holds. I could add the old names to the enum as aliases, but the enum says it is stored in the database by member name and that no value has two names. Aliases would break that, so the call sites change instead. The message calls only need the new casing. Nothing else in the save flow changes: the No answer still cancels, and `EPuapDocument` is still replaced only after a successful write.

Because folders are stored by name, rows written under any older names probably still need a look, though that is outside this presenter. A test should check that documents in Temporary, Imported and OfflineImport open with `EditEnabled` true and the fill-in comment, and that Signed, Sent, Confirmed, Error, Archive and Bin open read-only. It should also check that the save prompts come up as yes/no, information and warning.